The job-design code no longer builds against the current RendaVan engine interop. Its calls to the engine's getter methods still pass their results by `ref`, but the engine now hands back documents, handlers, workflow descriptions and step lists through output parameters. Reading the default parameters of every workflow step has to compile again and keep behaving as before.

This code reads default step parameters. When `CSDK.Engine` exists and is not offline, it walks a chain of engine objects: `GetDocuments`, `docs.Add`, `GetWFHandler`, `CreateWF` plus `FinalizeWF`, and `GetWFSteps`. Each object is disposed as soon as the next one has been obtained from it. Every getter in that chain currently receives its target by `ref`. The engine signatures now declare these parameters as `out`, so the `ref` calls fail to compile. The fix is to switch each call site to `out`. I will leave the dispose-as-you-go order and the rest of the logic alone.

`out` does not require the variable to be assigned before the call, so the existing declarations keep working. The `using` blocks still receive whatever the engine assigned. The same `ref`-to-`out` change is needed in other files, for `LoadWF`, `GetWFObjects`, `GetSettingManager`, `GetItem`, `GetEnumInfo` and `GetErrorInfo`. The remaining call sites elsewhere still need a look. The offline path is unaffected: `ParameterValues` stays empty there. A test should confirm that, with an online engine, every step still yields its default parameters.